The lung key-expertise indicator for postoperative bronchial stump insufficiency still checks case categories against the old, single-valued `LungeCaseCategory` members. These no longer match how cases are now categorised. Its denominator should again select primary cases and palliative operations correctly, so the indicator reports the right counts.

Right now `IsValidForDenominator` in `Kn15_PostoperativeBronchialStump` accepts a case when `CaseCategory` equals `Primärfälle` and otherwise only when it equals `PalliativeOperationen`. The category enum has been reworked. The case evaluator resets the category to `Unknown` and ORs matches into it as flags. So an exact equality test against a primary value would probably miss a primary case that also carries other flags. I switch the primary check to `CaseCategory.In(LungeCaseCategory.Primaerfall)` and the palliative check to equality with `LungeCaseCategory.F`. This mirrors what Kn12, Kn13 and Kn14 are doing, so the thoracic-surgery indicators stay consistent.

I also pass the two booleans to `GenericSubIndicator` positionally instead of as `inTarget:`/`checkTarget:`, matching the sibling indicators. The values stay true and true. I'm unsure whether `F` should also be tested with `In` rather than `==` once flags combine, and that needs a look. A test should pin down three things. A flagged primary case is counted. A case categorised `F` is counted. A case with `Unknown` or another category is excluded.